When a request to the backend is made with a token the caller passes in explicitly, that token must not replace the access token the manager has cached for the organisation. Later ordinary requests should keep using the cached token, not the caller's (possibly limited) one.

The existing test already covers the explicit-token path. After a forced refresh, the login count has moved up by two. A request made with the `limited` token succeeds once and then fails, which shows the manager neither retries nor logs in again on that caller's behalf. What it never checks is the cache afterwards. I suspect the request path stores whatever token it used back into the per-organisation cache, or lets a caller's token leak into it. If so, the next ordinary call would quietly carry the limited token. The fix belongs in the manager's request path: a caller-supplied token is used for that one call only, and only tokens the manager obtains by logging in itself go into the cache.

The test should pin down that, after both the successful and the failing explicit-token calls, `GetBackendAccessToken(org)` still returns `forced`. I'm putting that check right after those calls, so it guards against both the success path and the failure path overwriting the cache.